Video files whose extensions are uppercase or mixed case, such as "Lesson1.MP4", are not treated as videos when grouped files are counted and subtitles are paired. They get counted as text, so the matching subtitle is not renamed to sit with its video. Extension matching should ignore case, so these files are handled exactly like their lowercase counterparts.

Right now every check for a video extension passes the raw `filename` to `System.IO.Path.GetExtension` and looks the result up in `videoList` with `Contains`. That comparison is exact, and `videoList` probably holds lowercase entries. So an uppercase extension misses in three places. In the per-group count it lands in `tSum` instead of `vSum`. In the single-srt branch `video` comes back null. In the eng.srt ordering pass the video is missed, and it can even be picked up as the `srt`. The fix is to lowercase the filename before taking the extension at each of these spots.

I could instead give the list a case-insensitive comparer. That depends on how `videoList` is declared, which I'd have to check. Lowering inline keeps each call in the same shape, and it affects only the comparison. `srt.filename` is still built from the untouched `video.filename`, so the output keeps its original casing. One edge case: `ToLower()` throws on a null filename, where `GetExtension` used to just return null. I think filenames are always set here, but that's worth confirming. The srt check against `srtStr` is still a separate exact comparison and needs its own look. A test should group "a.MP4" with "a.srt" and assert that they pair and that the renamed subtitle keeps the video's casing.